In the seed entry dialog, pressing OK with text that is not a valid number, such as letters or a value above ulong's maximum, throws an exception. I want bad input to simply close the dialog and leave the seed unchanged, the same as an empty field does.

Right now the Btn_OK handler plays the click sound, checks only that InpuText.text is not empty, and then calls ulong.Parse on the text with dashes stripped. Any other non-digit character apart from surrounding whitespace or a leading plus sign, or a number too large for ulong, makes Parse throw. So the SetSeed message is never sent and the exception escapes the button callback. The existing comment even says this outright.

I'll switch to ulong.TryParse inside the same condition. Invalid input then follows the same path as an empty field: no SetSeed message, and the rest of the handler runs as before. A try/catch around Parse would also work, but TryParse is shorter and matches the intent. The empty check becomes redundant, because TryParse rejects an empty string, but keeping it costs nothing. One edge case: an input made only of dashes turns into an empty string and is rejected. It's probably worth checking that TryParse's default number style fits the text people actually type. Tests should cover a dashed seed sending the right value, letters sending nothing, and an overflowing value sending nothing without an exception.